The setup program has no working host that reads a package folder and walks the user through its install screens, and the uninstall screen cannot take part in one. When an earlier build of the product is already registered, the host has to show the uninstall screen first, tell it how the installed build compares with the package, and then learn what the user picked. The screen's version-comparison values are named "higher", "lower" and "same", and it is unclear which side each refers to. Reading the saved uninstall list also has to keep working now that the shared deserializer is used for more than one kind of data.

The uninstall screen switches on InstallResult. The "higher" case shows the text about an older installed version, "lower" shows the text about installing an older version, and "same" offers install, repair or uninstall. The names do not say which side is higher, so a caller that compares the registered build with the package build can easily set the wrong one. I am renaming the enum values in InstallerBase to olderVersion, newerVersion and sameVersion, named from the installed copy's side. The host sets olderVersion when the registered build is below tb.BuildIntern and newerVersion when it is above. This screen's cases have to follow the rename. The messages and the radio-button hiding stay exactly as they are.

The host reads every resx entry through Globals.Deserialize and casts each result itself: TIEBase, screens, folders, shortcuts. So the deserializer probably now returns a plain object instead of the uninstall list. Both places here that load UninstallPath into Globals.done then need an explicit cast to List<Globals.uninstall>. I prefer that to a second list-specific helper, which would duplicate the XML handling. Other callers of Deserialize probably need the same look.

The host also needs to know, after Next, whether the user chose to remove the product. Right now only the radio3 get/set is exposed. I am adding a read-only bool that returns radioUninstall.Checked, so the host does not have to dig into the form's controls. In the older and newer cases all radios are hidden, and the host should not rely on that value there. Tests should install through the host from the welcome screen, then start it again with the same build registered. They should check that the uninstall screen comes up first with sameVersion and that the saved list loads.